Two crashes show up at the edges of the comic viewer. With a viewport no bigger than the fit margin, fitting a page gives a zero scale and logs errors instead of showing the page. On the last page, running the Next command directly moves the current index past the end of the page list. Both should keep the viewer valid: a very small window still fits the page at a minimal size, and Next on the last page does nothing.

Fitting in the container computes Scaling as Math.Max(0, ViewportHeight - 20) times the pixel ratio, or Math.Max(0, ViewportWidth - 20), whichever side is tighter. When the viewport is 20 px or less, that is zero, and Scaling must stay above zero. I'll raise the floor to 1 px so a tiny viewport still fits the page and the scale stays positive. Separately, the next-page logic clamps the index to Pages.Count when it runs past the end, which is one beyond the last valid index. It should be Pages.Count - 1. The Next button is already disabled on the last page, so this only appears when NextCommand is executed directly. While in the container, I'll also unhook LoadingCompleted from the old ExtendedImage when Source changes, so a replaced image can no longer call back into the container.

To test these, the test Start helper needs to take an optional width and height, with the current 800x600 as default. The fit test should open small.cbz in a 20x20 viewport and expect Scaling of 1/400 and no logged errors. The navigation test should execute NextCommand on the last page and check that CurrentIndex stays at 2.